The self-test project no longer builds because `ConfirmationBarrierGateway.ConfirmAndBindAsync` is defined twice across the partial class files. The self-tests need to compile again with one definition of the barrier-aware confirm step, so the confirmation barrier tests can run.

`ConfirmationBarrierGateway` is a partial class inside `OneCutBackgroundSelfTests` that implements `IOneCutPlatformMaterialGateway`. This file has a `ConfirmAndBindAsync` that runs its barrier logic and then forwards to `Inner.ConfirmAndBindAsync`. The implementation is meant to come from OneCutBackgroundSelfTests.12.cs. With two bodies for the same member in one partial type, the compiler reports a duplicate-member error, so nothing in the test assembly builds.

I could delete this copy outright. Instead I'll wrap it in a conditional-compilation guard, `#if ONECUT_BARRIER_COPY`, with a comment that points at the .12 file as the source that is actually built. That drops it from normal builds but keeps it easy to compare. I still need to check that the .12 version does the same barrier work before delegating to `Inner`, and that nothing defines the symbol. The recorder class after it stays outside the guard. The tests to rely on are a clean build plus the existing barrier tests, which should show the highest number confirming at once per plan.